Export and the tool copies both read way connections from TBWAYCONNECTION rows, which carry only an ID and an XMLDATA column. Each one has to turn that XML back into a usable way connection: its table names, the compiled flag, the eMonitor pooler days, and the list of way fields. No shared place in the core DAO does this. I want one reading path there that any caller holding such a row can use. It should give back the same values the encoding side writes, with fields in document order, so that exported or copied ways match their source.

The base DAO has the table-management helpers, such as RemoveObjectsAuxiliary dropping a named table, but nothing that turns a stored way connection back into a WayConnectionVO. The row shape is fixed: ID and XMLDATA. Everything else about the way lives inside the XML that EncodeWayFields produces. So the reader has to mirror that encoder exactly. The root carries mastertablename, childtablename, compiled and eMonitorPoolerDays. A fields element holds one field per way field.

I'm splitting this into a public FillWayConnection(DataRow, WayConnectionVO) and a protected DecodeWayFields(string, WayConnectionVO). FillWayConnection sets id via GetInt and keeps the raw XmlData on the VO. DecodeWayFields stays reusable by subclasses that already hold the XML string and have no DataRow. I'm putting it in the core DAO rather than in each caller so export and tool copies can't drift apart. That requires importing JalvaTec.eForms.VO.Job for TORRELIOWayFieldVO and the enums.

Now the edge cases. The root-level elements may be missing, so they read with null-propagation and compiled defaults to false when absent. Per-field order, name, columnname, displayname, kind and datatype are always written, so I index them directly. A malformed document should fail loudly rather than produce a half-filled way. assertment and filterType are written only for REPORT fields, so both are guarded by null checks and stay at their defaults otherwise. kind and datatype are parsed with Convert.ToInt16 and cast to WayFieldType and DataTypeEnum; filterType uses Convert.ToInt32 into FilterTypeEnum. Those widths probably need to match how the encoder writes them, and that is worth a look. WayFields is always replaced with a fresh list, so a reused VO doesn't keep stale fields. Fields are added in document order, not sorted by Order.

A round-trip test should pin this down. Encode a way with both a REPORT field carrying assertment and filterType and a non-report field, then fill a VO from a row holding that XML. Check the id, the table names and compiled, and that the field list matches in count, order and every property. Also check that an XML without compiled yields false.